The OLAP connector's object model now names a member's level `Level` instead of `ParentLevel`. A level's owning hierarchy is now `Hierarchy` instead of `ParentHierarchy`, and a pivot measure's identifier is `Name` instead of `UniqueName`. The drill-to-ancestor code in the pivot table still reads a member's level through the old name, so the project no longer builds against the connector. Update that code so that drilling to a requested member on the column or row axis works as before, with the same member, axis index and expand-to level.

This part of the pivot table walks from a requested member up through its ancestors. It inserts `PivotMember` objects into the matching `ParserHierarchy` on the column or row axis and rebuilds the SQL from `mvarParserBuilder`. In one branch it builds a single pivot member at `ThisMember`'s level and sets `ExpandToLevel` to `LastMember`'s level, so one query covers the whole span. In the other branch it loops over `RequestedAncestors` and calls `InsertMember` with a pivot member for each ancestor. Every one of these calls reads the level through `ParentLevel`.

The connector model has moved to shorter property names. I can see the same cleanup elsewhere in the pivot table: `Level.ParentHierarchy` becomes `Level.Hierarchy`, and `PivotMeasure.UniqueName` becomes `Name`. In this file the only affected access is the member's level. So `ThisMember.ParentLevel`, `LastMember.ParentLevel` and `RequestedAncestors.Item(i).ParentLevel` all need to read `.Level`. These are plain accessor renames. I don't expect any change in behaviour: the same level object should come back, so the `PivotMember` constructor and `ExpandToLevel` get the same values as before.

I could keep `ParentLevel` as an obsolete alias on the member class and leave this code alone. That would split the naming, and it would hide the sites that still need updating. Since the other pivot table files are being moved to the new names at the same time, I'd rather update every call site so the codebase uses one vocabulary. `RequestedMember.ParentHierarchy` on members keeps its current name; only the level-side property and the member's level accessor change. I'll leave `GetFullyQualifiedName` and `MemberCaption` untouched.

The column and row cases are written out twice in both branches, so I have to change all four places consistently. Missing one would leave a build error or, worse, an inconsistent axis. The `ExpandToLevel` assignment is the subtle one. If it ended up pointing at the wrong level, the single-query expansion would quietly fetch too few or too many levels, and nothing would fail loudly. I also need to search the rest of the project for any remaining `ParentLevel` or `Level.ParentHierarchy` reads, and for `PivotMeasure.UniqueName` reads. Measure lookups that use `ItemByUniqueName` probably still need to match against the new `Name` property, and I should check that.

A test should drill to a member several levels deep on both the column and row axes. It should assert three things: each ancestor inserted into the parser hierarchy carries the ancestor's own level and the correct axis index; the single expanded member's level equals `ThisMember`'s level; and its `ExpandToLevel` equals `LastMember`'s level. It should also check that the generated SQL matches what the same drill produced before the rename. That confirms the switch to the new property names didn't change the query.